When the server replies to a skill use, the client reacts backwards. A successful reply (fail type 0) does not cast the skill. If the main player is the attacker, it moves toward the target instead. A failed reply (types 1 to 7) shows its tip and clears the pending request, but then carries on through the rest of the reply handling as if the skill were being used. A success should cast the skill. A known failure should only clear the request and show its own tip, with nothing cast.

In the reply handler, each failure type from 1 to 7 sets selfMainPlayer.RequestSkill to -1f and shows its own tip. None of them returns, though, and the comment after the chain says so on purpose. Execution then reads skillId, senderId and TargetId, looks up skillData and goes on. Further down, the branch guarded by skillfailType == 0 treats the reply as "not a cast": for the main player as attacker it moves toward the target. So the one reply that should cast is sent down the move path. Failures probably reach whatever cast handling follows that branch.

The fix has two parts. First, each failure branch should end with a return once its tip is shown, so a failed reply stops after clearing the request. Second, the later guard should be inverted to skillfailType != 0, so only the remaining nonzero types, the ones with no tip of their own, get the move-toward-target behaviour, and type 0 goes on to cast. I could fold the seven branches into a lookup from type to tip id. But that is a refactor beyond the bug, and adding returns keeps the change small and easy to read. The comments near both spots need rewording to match, since they currently describe the old flow. Unlisted nonzero types (for example 8 or higher) still fall through, but now to the move branch, which they did not reach before. The skillData null return is unchanged.

A test should send a use request whose scripted reply has no fail type and assert that the main player's SkillCore is using skill 1001. A second case should reply with fail type 1, wait for the failure tip label, and assert that no skill is in use.